On a first run the screen keeps its starting size, but the graphics resolution option shows a default entry that does not match it. Saving then stores that entry, and the next start switches to a size the player never chose. Tablets should never have their resolution changed at all. The option should name the nearest size the screen really has.

Today the startup code applies a resolution only when the "OXRI" key exists in PreviewLabs.PlayerPrefs. With a saved key it calls SetCustomResolution(game.opt_gfx_res_idx) when game.opt_gfx_res_custom is set, or takes the other path. Without a key it does nothing, so game.opt_gfx_res_idx keeps its default while the real screen size differs. The next save writes that default, and the following start applies it. The saved-key branch also runs on a tablet, where a resolution means nothing.

I could set the screen to match the default index on a first run, but that would resize a window the player has not touched. So on a first run I leave the screen alone and set game.opt_gfx_res_idx to the entry closest to the current size. The lookup has to search the custom list or the standard list depending on game.opt_gfx_res_custom, so only one list needs a look. The saved-key branch becomes "else if (!tablet)". The first-run step does not check tablet. A test should show that a first run keeps the screen size and picks the nearest entry, that a save and restart keep that size, and that a tablet with a saved key keeps its size.